The main window's Export command does not produce any files yet. The user picks a format, a destination and the folders to export in the export dialog, and then nothing is written. The checked folders should be exported with the chosen writer into the chosen destination. For example, a scanned .eml exported as HTML should give an HTML file containing the mail's subject.

ViewManager already has the item-export machinery. ExportFolders walks the folders selected through AddFolderIdToSelectedList. ExportFlag makes the readers export the items they find instead of listing them. What is missing is one entry point that the window can call once the dialog closes without being cancelled. I'm adding an internal Export that takes the ExportInfo the window builds. It clears m_ExpStopFlag so an earlier Stop does not end this run at once, and clears ExportFailed so a stale failure is not reported. It sets ExportFlag, calls ExportFolders, and resets ExportFlag in a finally block. Without that finally, an exception would leave the readers exporting whenever the user next opens a folder.

When building the writer's create parameters I stop filling TempStorageFolderPath from UserInput.TempFolderPath. That value is probably not set when the export starts from the main window, so I leave the writer's own default in place. I still need to check that the writers cope with it unset.

The window side builds an ExportInfo from the dialog's shared settings and calls Export. A test should scan a small .eml file and wait for the folder node to show its item count. It then checks the folder, runs SelectCheckedFolders, exports with writer name HTML to a temporary destination, and asserts that an .html file exists and contains the subject.